Report rows cannot yet take part in the explorer. There is no way for a row type to say which of its properties' links the explorer should open it by. On top of that, every row that needs its server's constants or dictionaries repeats the same session-cache lookup on its own. I want report rows to be explorable, with "no explorer" as the default. I also want one shared way for rows to reach their server's constants and dictionaries, so row types stay short and consistent.

Today BLReportBase derives from BLBase and implements only IReportObject. It declares its own Guid property with a protected setter. The constructor fills Guid from the transport, leaving it null when the transport's guid value is null, and GuidString reads it. To make rows explorable I add IExplorable to the class. I give it a virtual property that names the property whose link opens the row's explorer, returning an empty string so existing rows keep having none until they override it. The Guid declaration comes out of this class. Probably the interface or BLBase already supplies a Guid, and a second declaration here would hide it. I still need to confirm that the inherited one keeps a setter this constructor can use, or the transport constructor breaks. GuidString must keep its null-safe read for rows not stored yet.

For the repeated lookups, I add protected Constants and ServerDictionaries accessors that resolve through SessionDataCache.Instance[Server]. I prefer this over caching them in fields, because a field would go stale or fail to survive serialization of this [Serializable] type. These accessors depend on the session cache being loaded for Server. A test should log in and load the cache, then check three things. A plain row reports an empty explorer property. Its constants match the cache's entry for its server. Guid is still set from a transport that carries one and stays null for one that does not.